The monthly schedule view computes vertical positions by passing plain strings such as "0:0" and the top-hour text straight into DateDiff as dates. These should be explicit date values, so the minute offsets no longer depend on silent string-to-date conversion.

In the block placement code, start時間top and 描画開始top come from DateDiff(DateInterval.Minute, "0:0", …). The second one also builds its end point by joining Me._MyTop時間 with ":0". These strings only reach the DateInterval overload of DateDiff through implicit conversion. Elsewhere in the project, similar calls, such as the one fed by fc.d日付関係.西暦YMD, are getting the same treatment. I want the conversions to be visible and consistent.

I'll wrap the literal and the concatenated top-hour string in CDate and leave start時間 alone, since it is probably already a Date. The aHeight multiplication and the Integer assignments stay as they are; I'm not widening the scope to those numeric conversions. One thing still needs a look: CDate("0:0") carries a default date part, so the difference only comes out right if start時間 is also a time-of-day value. A test should pin this down: for a given _MyTop時間, such as 8, 描画開始top equals aHeight times 480, and start時間top is unchanged from before.